Under Mono on non-Windows systems, showing one of the editor's message dialogs leaves a pool thread spinning forever when there is no sound device. Dialogs should still beep: the usual Windows beep on Windows, and something harmless elsewhere, with no runaway thread.

Right now the private MessageBeep(UInt32) helper ignores its argument and calls System.Media.SystemSounds.Beep.Play() on every platform. That was meant to replace a user32 P/Invoke that threw under Mono after every dialog. On Windows it matches user32's MessageBeep(0). But Mono's SystemSounds implementation spins a thread-pool thread forever when no sound device exists. So each dialog on such a machine leaks a busy thread.

I'll branch on Environment.OSVersion.Platform. On Win32NT I call user32's MessageBeep again through a DllImport, which I name UserMessageBeep so it doesn't clash with the wrapper. That also means the sound value gets passed through again. Everywhere else I use Console.Beep(), which doesn't touch SystemSounds. Dropping the beep entirely would also work, but I'd lose the audible cue. Callers keep calling MessageBeep unchanged. A test should check that on a non-Windows runtime a dialog returns without throwing and without leaving an extra busy thread.